Several service tests repeat the same steps: they copy the built service's files into the test folder, then launch DrameTia.exe under mono. That duplication is easy to get out of step. Each test should start the service in one consistent way and keep only the setup specific to it.

Today this test copies every file from AppDomain.CurrentDomain.BaseDirectory into folder.Path, skipping files that already exist. It then calls Process.Start with mono, DrameTia.exe, UseShellExecute off and the folder as the working directory. Another test does the same thing but redirects standard output. I want one method on ServiceFolder, StartService(redirectOutput), that does the copy and the launch and returns the Process. Both tests then call it, passing true only where output is read. That makes the folder the single place that knows how the service is laid out and started. The alternative, a static helper inside the tests, would still have to be handed the path.

After the copy moves out, System.IO is no longer used in this file, so that using goes. Inside ServiceFolder, the Path property shadows System.IO.Path, so GetFileName needs its full name. The registry setup still has to run before the start, which it does. The behaviour a test must keep is that the service launches and the patients endpoint receives data within the polling loop.